The IO screen has several small bugs. Setting the font size on the signal viewer or the filter viewer recalculates the character size but leaves the actual font as it was. Clicking the header rows at the top of the signal viewer selects a signal instead of doing nothing. Once the filter list is scrolled, clicking an entry selects the wrong item. When the number of visible lines changes quickly, signals that appear in both the old and the new view can end up unsubscribed and stop updating. All four should behave correctly and be covered by tests.

The Font setters on both viewers call CalculateCharSize and Invalidate but never assign the new size to base.Font, so the control keeps its old font. I'll build a new Font from the current family and style with the requested size and assign it to base.Font before recalculating. A test in the existing drawing scenario can then check that both IoScreenViewer and IoScreenFilterViewer report a font size of 10.

In the signal viewer's hit test, the bounds check only rejects points above ClientRectangle.Top. The index is then computed as (p.Y − 2·_charHeight − Top)/_charHeight plus TopSignal. A click inside the two header rows gives a negative numerator, and integer division truncates it toward zero, so it lands on the top signal or the one just above it. The fix is to reject any Y below Top + 2·_charHeight. The filter viewer has a different flaw: its index ignores scrolling entirely, so I'll add _ioScreenFilterController.TopLine. For tests, I'll click at CharHeight/2 on the viewer and assert that SelectedLine is unchanged. For the filter, I'll shrink it with SetVisibleLines(4), press Up so it scrolls, wait until the list height drops below five rows, then click the first row and expect IoSelection.GroupsInput. That expected value depends on the filter ordering, so I need to check it against the real enum sequence.

The subscription bug is a race. Changing the view probably starts an unsubscribe-all pass on the old list and, in parallel, a pass that subscribes the new signals. If a signal is in both views, the subscribe can finish before the pending unsubscribe catches up, and the signal ends up dropped. The smallest change is to make the add path spin until _unsubAllRunning is false before calling SubscribeSignal. A lock or merged diffing would be more work. Spinning costs little, because the add task already runs off the UI thread. I need to make sure the unsubscribe pass always clears the flag, even on an exception, or this wait will never end.

The test for this reads private fields through reflection: _unsubAllRunning, _addSubRunning and _subscribedList. It creates a controller with three signals and alternates SetVisibleLines between 2 and 3 a hundred times. After each change it waits for both flags to go false, then asserts that every signal in controller.Signals is also in the subscribed list. The hundred repetitions are there to expose the interleaving. If the field names change later, this test will break, which is acceptable because it is meant to pin this specific behaviour.